Some localized labels in the scene builder (the splash title and the Music/Like tab labels) are made by building a plain label and then attaching a LocalizingText component by hand at the call site. Other labels are made through the helper in one step. These call sites should use the helper's normal localized-label path so that all localized labels are set up the same way.

Right now, Label("Title", splash.transform) and the two tab labels are created and then followed by gameObject.AddComponent<LocalizingText>().StringKey = … on the same line. That is a separate, hand-rolled route to a localized label. If the helper does more setup when it is given a string key, these three labels miss it, and the chained form is noisy. I still need to confirm that Label accepts a key as its fourth argument and attaches LocalizingText with that key itself. Nothing else in this file should need to change for that.

The fix is to pass the key straight to Label: "APP_NAME" for the title, "TAB_MUSIC" and "TAB_LIKE" for the tabs. The tabs keep "Music" and "Like" as their initial text. The splash title never had explicit text before, so it now needs an explicit empty string in the text slot to reach the key argument. I should check that an empty initial text behaves the same as the helper's default. A check should confirm that each of these three objects ends up with exactly one LocalizingText, carrying the right key.